Several factory methods in the property adapter code assign a freshly constructed object to a local variable only to return it on the next line. This adds noise and may trip style analyzers. These methods should return the new object directly, with no change in behavior.

In CreateIecplCompareResultPropertyAdapter, the code builds a PropertyAdapterIECPLCompareResult from m_BusinessObject, stores it in a local named adapter, and returns that local. The next factory does the same with an OnlineOwnCompareStatePropertyAdapter. It casts m_BusinessObject to IBrowsable for the PropertyAdapterSummaryState argument and passes m_CoreExtensionAccessor. The local variable serves no purpose: it is not inspected, logged or changed before the return. This is the "assign then return" pattern that analyzers usually flag.

I am folding each construction into the return statement. The constructor arguments and the cast stay exactly as they are. Since the cast still runs when the adapter is created, the existing comment about InvalidCastException remains true, and I am keeping it. Overrides of these virtual methods do not need to change. The same cleanup applies in other files, such as LoadDefaultFeedbackServiceDlc. There is no new behavior to test, so the existing adapter tests passing is probably enough.